On the user-creation popup in the kiosk, typing a non-numeric employee number makes the save fail with an unhandled error. The same happens when the server sends back a reply that cannot be read as a result. In both cases the user should get a clear alert in Spanish, and the popup should stay usable.

Right now the save handler builds the Usuario with Convert.ToInt32(txtNumeroEmpleado.Text). Any text that is not an integer, including an empty box, throws before the request is ever sent. Inside AjaxResponse, JsonManager.ConvertJsonToObject is called on aaa.Result with no guard. So a malformed or non-JSON body also throws, and result.message is never reached. For the employee number I'll use int.TryParse instead of wrapping Convert in a try. That way bad input counts as a validation case, like the password-match check that comes before it. On failure I show CajaAlerta with "Debe indicar un número de empleado válido.", send focus back to txtNumeroEmpleado through the OK callback, and return without sending anything.

For the response I'll put a try/catch around only the deserialization and show a generic creation-error alert. A conversion that succeeds but returns null, or a null message, is still not covered. I'd need to look at how ServerResult behaves to judge that. Tests should check that letters and an empty box give the validation alert with no request sent, that valid digits work as before, and that a garbage response gives the error alert instead of an exception.